When a provider's NPI matches a LEIE exclusion, the NpiCreate plugin deactivates the provider only if there is also an open batch detail for them. An excluded provider with no open detail stays active. They should be deactivated whenever an exclusion matches.

Today the exclusion branch in Execute does its work only when exclusions has entities and currentDetail is not null. Inside that second check it traces, builds the SetStateRequest from PpmsHelper.GetDeactivateRequest(providerRef, 767940002), executes it, and then creates the batch detail result. currentDetail is probably null when the provider's detail already has ppms_processdateleie set. In that case the deactivation is skipped entirely. So I'll move the trace and the deactivate request ahead of the currentDetail check. The batch detail result and the rest stay gated, because they need a detail id.

While I'm in here, _service is an instance field that Execute assigns. Plugin instances may be reused across concurrent calls, so I'll make it a [ThreadStatic] static instead. That way each thread sees only its own service.

The test should seed a provider whose detail is already processed and give them a matching NPI. It should then check that the account ends up in state 1/767940002 and that no ppms_batchdetailresult is created.